Three parts of the member area misbehave. The password-reset email builds its link from whatever address the page was opened at, not from the site's own address. In the cart, clearing a line's quantity box is not handled cleanly. Entering a number afterwards should still save. On the cancel-order page, a member can cancel an order that belongs to someone else just by putting its key in the address. Each of these needs to be fixed and covered by the member tests: reset links use the site's address, and a member can only cancel their own orders.

Today `CancelOrder` on the cancel-apply page loads the order by `OrderMasterKey == this.key` alone. If nothing is found, it sends the visitor to `/public/Member`. Nothing ties the order to the person who is signed in. Any member who opens the page with another key can move that order into the cancel flow. The return-request action has the same gap: its updates filter only on `OrderMasterKey`. The reset email and the cart's quantity field are probably handled elsewhere. I still need to look at how the reset URL is built and how the quantity change handler reads an empty value.

For the ownership problem, I narrow the lookup itself rather than load the order and compare afterwards. I take `MemberKey` from `_userService.getCurrentUser()` and add `NumberInfoKey == memberKey` to the query. That way a foreign order looks exactly like a missing one and takes the existing redirect to `/public/Member`, with no second code path. If there is no current user, the key falls back to 0, which matches no member, so that case takes the redirect too. The return-request controller gets the same condition on both of its updates. Only the shared key changes there; the rest of its flow stays as it is.

In this test file I pin each behaviour down. For the reset mail, I already decode the body and pull out the code. I add an assertion that the body contains `href='http://localhost:5000/public/reset/` followed by that code, with a comment saying the link uses the site's own address, not the one the page was opened at. For the cart, I rename the test to say it also covers quantity. After the colour change I clear the number input, then set it to "3" inside `WaitForAssertion`, so the row is still usable after the empty value. Finally I wait until the database `Qty` for that line is 3.

For cancelling, I extend the existing cancel test. I add a fresh `OrderMaster` for member key 2 with a new order number. I open `CancelApply` for it in a separate `MemberBrowser` and click the single `a.cancel` link. The test then expects the browser to land on a location ending in `/public/Member`, and the order's `StatusCode` to still be 0. Using a second browser keeps the first member's session separate. The new row goes inside the existing try block, so the current `finally` still runs. I still need to check whether that cleanup should also remove the new order.

The payment tests cover the return-request side in the same way. They post with another order's key and a fresh token, then check that status, reason and retreat flag are unchanged.